Some code in the Metcal project helper is hard to read and review. It collects main and sectioned procedures, rewrites Compile and Content include paths, and defines equality and hashing for FileInPkm. The file is full of redundant casts, such as casting an XAttribute to XAttribute before a null check, casting a comment to object before adding it, and casting a value already typed as FileInPkm back to FileInPkm. The hash code uses meaningless local names like num, num2 and num5. I want this cleaned up so the code reads clearly, with exactly the same behaviour and the same hash values.

The file works today. The procedure-collection methods chain SeqModule.Filter, Map and Iterate over the MainProcedure or SectionedProcedure descendants. They keep elements whose text equals "True" ignoring case, take the parent, read its Include attribute, drop nulls, and add the URL-unescaped value to the set. The rewrite routine walks Compile and Content elements. Where the path changes, it replaces Include and attaches an XComment holding the original path. FileInPkm has hand-written ToString, GetHashCode and Equals overloads. The trouble is noise. Every null check is written as object.ReferenceEquals((XAttribute)x, (XAttribute)null), el.Add is handed (object)comment, and both Equals(object…) overloads do an `as FileInPkm`, then cast the result to FileInPkm again into a local called casted.

None of these casts changes which overload is picked or what runs. object.ReferenceEquals takes two object parameters, so passing `at` and a bare null compiles to the same comparison. XElement.Add has only the object and params object[] overloads. A single XComment argument binds to Add(object) whether or not I cast it, so the comment is still added once, as a child node. In ToString, `this` inside FileInPkm is already FileInPkm, which is the type Invoke expects. In the Equals overloads, `other` is already typed FileInPkm after the `as`, so calling this.Equals(other, comp) or this.Equals(other) resolves to the same typed overloads as before. I drop the casted local and the extra cast.

For GetHashCode I only rename locals: num becomes hash, num2 becomes hashSeed, item becomes fileName, and num5 becomes nameHash. I am careful not to restructure the arithmetic. The first step folds in the stream hash via GenericHashWithComparerIntrinsic with the -1640531527 constant and the (hash << 6) + (hash >> 2) mixing. The second step folds in the name hash, or 0 for a null name. The order of operations and the use of the old hash value on the right-hand side stay identical. Any change there would alter hash values and could break dictionaries or sets that depend on consistency with Equals. I considered collapsing the two steps or inlining hashSeed. Keeping the shape lets a reviewer check the renaming line by line against the previous math.

I am deliberately not rewriting the long SeqModule pipelines into LINQ or foreach loops, even though they are the least readable part. That would be a larger semantic change to review. Laziness and ordering of evaluation would need care, and the goal here is a risk-free tidy-up. Collapsing the duplicated main/sectioned logic is also out of scope for the same reason.

Edge cases to keep in mind: an Include attribute that is absent must still be skipped, which the ReferenceEquals-with-null check preserves. A null name in the hash still contributes 0. Passing a non-FileInPkm or null to Equals(object) still returns false through the `as` check. No callers need updating, because no signatures change.

Tests should pin behaviour rather than form. I want to check that a project with mixed-case "True" flags, a parent without Include, and an escaped "%20" path yields the expected set. I want to check that rewriting "Sub\Cal.txt" in Compile gives "Cal.mc" with a comment child holding the old path, and that Content keeps its extension. The hash of a FileInPkm with a given stream and name, including a null name, should match a value computed before the cleanup. Equal instances should also compare and hash equal through both Equals overloads.